On the RMV-47M status form, the group for status register 6 (groupBox1) sits inside register 5's group box. It is placed at an offset within that group, so it overlaps or gets clipped by register 5's own controls and does not read as a register of its own. Register 6 should appear as its own column in the main "Status Regsiters RMV-47M" group, to the right of register 3, like the other registers. The form should be wide enough to show it in full. Operators need every status bit visible to read the camera's state correctly.

Right now the InitializeComponent code adds groupBox1 to grpStatsReg5.Controls and places it at (184, 0). That point is relative to register 5's group, so register 6's 178×425 box is drawn inside register 5's frame, on top of its top edge. It is also clipped to register 5's bounds. The class comments repeat this, saying register 6 is "nested inside grpStatsReg5". That nesting is the bug. Register 6 is a peer of the other registers and belongs directly in groupBox2, the outer container that already holds grpStatusReg2 and the rest.

The simplest fix is to reparent the group rather than try to make room inside register 5. Growing grpStatsReg5 to hold another full column would only hide the layout problem. So groupBox1 goes into groupBox2.Controls. Its location is then relative to groupBox2, and I put it at (558, 19), to the right of register 3's column, at a y offset of 19 below the caption. Its size stays 178×425, so its right edge lands at 736. groupBox2 is only 664 wide today, so I widen it to 742 to leave a small margin. The form's ClientSize then grows by the same 78 pixels, from 693 to 771, with height unchanged at 674. That keeps the gap to the right of groupBox2 (placed at 12, 12) the same as before.

groupBox1 keeps TabIndex 6, but it now sits among groupBox2's children. I should probably check whether another child of groupBox2 already uses 6, so that tab order stays sensible. The Controls.Add call for groupBox1 now sits among grpStatsReg5's additions in the designer code. That runs fine, but the designer may move it when the form is next edited, which is harmless. The doc comments on the groupBox1 field and on SetStatus6 need updating to say where the group now lives. SetStatus6 itself only writes to the register 6 controls, so its logic should not depend on the parent, but that still needs a look.

A test should pin down that groupBox1.Parent is groupBox2, not grpStatsReg5. It should also check that groupBox1's bounds fit inside groupBox2's client area, that they do not intersect the bounds of any other register group in groupBox2, and that groupBox2 fits inside the form's client area. A quick visual check should confirm that all sixteen register 6 checkboxes show unclipped.